The TCP server mishandles devices that come and go. When a device drops and a new one connects, the newcomer is added after the existing channels instead of taking the freed channel. A device refused because all 20 channels are full is left hanging instead of being disconnected. Typing a non-numeric "id" at the console crashes the program. Channel numbers should stay stable, refused devices should be disconnected, and bad input should only print an error.

Today the accept callback calls FindEmptyChannel, which already scans for an index that equals workerSocket.Count or holds a socket that is no longer connected. It only returns a bool, though, and whenever it returns true the callback calls workerSocket.Add. A freed slot is found but never reused, so the new device is appended and the channel numbers drift away from what FindEmptyChannel decided. I'll have FindEmptyChannel report the index through an out parameter, with -1 when nothing is free, and place the socket at that index. I still need to confirm that the dead socket doesn't stay in the list and shift the devices after it. A kept device must keep its index, or SendToClient(1, …) would reach the wrong peer. When no channel is free, the accepted socket is simply dropped before NoSocketAvailableException is thrown, so the client never sees EOF. Closing it first fixes that. The disconnect callback also needs care: EndDisconnect can throw SocketException when the peer has reset, so I'll log that and close the socket in a finally block.

The tests should pin these down. One test resets a client with zero linger, sends to its channel once, waits until the server sees it as disconnected, then connects a replacement. It asserts that channel 0 is live again and that "go" sent to channel 1 still reaches the kept client. The full-server test should read "" from the 21st device. In the console program, "id x" should print the FormatException message rather than exit. An OverflowException should be handled the same way.